The weapon script's private state fields carry misspelled names: the launcher reload flag, the crosshair spread factor, and the flag that blocks fire-mode switching while drawing, reloading or switching. These names show up in every reload, draw and mode-switch routine and in a comment, so the typos are easy to copy and hard to search for. I want them spelled correctly. Nothing the player sees should change: the mode-switch lockouts, the rocket reload timing and the crosshair spread must behave exactly as they do now. Inspector-facing fields and animation names must stay as they are.

Three private fields in this weapon class have typos. launcjerReload is meant to be launcherReload. adjustMaxCroshairSize is missing an "s" from crosshair. canSwicthMode has the letters of "Switch" swapped. None of them is hard to read on its own. The problem is how often they appear. canSwicthMode is set to false and then back to true in FirstFireMode, SecondFireMode, the launcher reload coroutine, both reload paths, and DrawWeapon. SwitchMode reads it. A comment inside FirstFireMode also names it. Anyone searching for "switch" or "crosshair" misses these lines, and new code tends to copy the wrong spelling.

The fix is to rename the fields consistently and leave their values and behaviour alone. adjustMaxCrosshairSize still starts at 6, and the four crosshair rects in the GUI code still move outward by triggerTime times that factor. canSwitchMode still starts true. launcherReload is still checked next to projectiles and draw at the top of fireProjectile. In the reload coroutine it is set before the 0.5 s wait and cleared after launcherReloadTime. Every assignment keeps its place in the sequence, so the lockout windows do not change.

All three fields are private, and that is why a straight rename is safe. Subclasses that override the virtual methods cannot reach them, and Unity does not serialize private fields unless they carry an attribute. None of these declarations has one. So no prefab or scene data is tied to the old names, and nothing in the inspector is lost. I am deliberately leaving the public members alone, even where their names are untidy. That includes the string field reloadlauncher and the animation names such as "Reload AK7". Renaming a public serialized field would drop its saved values. Changing the strings would break the link to animation clips. I would still do a quick project-wide search for the old spellings as text, in case something looks them up by name. I expect nothing to turn up, because they are private.

The comment in FirstFireMode that describes the switch lock has to change with the field, or it will point at a name that no longer exists. The comments that explain timings and crosshair spread do not name the fields, so they can stay.

In the same pass I want to tidy a few local variable names in other scripts. In the keyboard input script, a local called gameObject shadows the component's own gameObject property. In the enemy rifle script, a local called rigidbody probably shadows an inherited property of the same name. Giving these locals their own names removes the chance of reading them as the component's members. The bullet local in SimpleAL gets the same name as in the rifle script, in place of its PascalCase name. Each of these is a purely local rename and changes no behaviour.

Since this is a rename, the first check is that the project compiles with no leftover references to the old names. After that I want a behaviour check:
- Mode switching is refused while a draw, a magazine reload, or a launcher reload is in progress, and is allowed again once each finishes.
- A rocket cannot be fired during the launcher reload window.
- The crosshair pieces still spread by six pixels per unit of triggerTime.